Dropping a mix of files on the window goes wrong today. If even one dropped file is an image, the whole drop goes to the photo editor, so any videos or other files dropped with it never reach the conversion queue. A drop should be sorted the same way as files added any other way: photos go to the photo list and everything else joins the queue, with the photo tab still coming forward when photos are present. Files named on the command line should also join once the window appears, so launching with files behaves like dropping them.

Right now the drop handler returns early while Busy. It then turns a missing file list into an empty array and asks PhotoEditor.ReadableImage about each path in turn until one passes. If any path passes, it switches tabs to index 1 and hands the full array to photoEditor.OpenAsync. The comment above that branch says it outright: non-image files in such a drop also go to the photo editor and the queue import is skipped. So a user who drops three clips and one still gets the still opened in the editor, and the clips either fail there or vanish without notice. That is the bug.

The cause is that this branch bypasses the normal routing. AddFiles already knows how to split a set of paths into photos and other files, so the handler should call it instead of owning a separate path into the editor. I'll change the detection to Photos.IsPhoto so that "is this a photo" gets one answer everywhere. The other option, filtering the array here and sending photos and the rest to different places, would copy that split into the handler and could drift away from AddFiles. I want to check that Photos.IsPhoto accepts the same set of files the old ReadableImage check did. If it judges by extension and not by reading the file, a corrupt image would now be taken as a photo where before it was not, and AddFiles would have to deal with it.

I'll keep the tab switch before the await. The user should still see the photo view while loading, and AddFiles is probably the code that puts the photos there. A drop with no photos stays on the existing queue-import path that receives the raw event arguments. The Busy guard and the null-list fallback stay unchanged. I'll also add a small helper that reads the FileDrop data and passes it to AddFiles if it is a string array, for places that only need plain import.

The same idea applies at startup. Command-line arguments should go through AddFiles after the window is shown, not before, so that loading appears in a visible window. Arguments can be relative to the launching directory, so each one goes through Path.GetFullPath first. With no arguments, focus goes to the add button so the keyboard works straight away. I still need to wire this to the Shown event and confirm that GetFullPath failures on malformed arguments are caught somewhere, because an exception there would surface as a fault in an async handler.

While I'm here, the constructor builds the trim view and the footer inline. I'll move each into its own method. The trim workspace has five rows: an auto-sized header holding back and the bold file name, a filling row, then three auto-sized rows. Rows 1 to 3 are where PlacePreview puts the surface, transport and range, and the start/end fields go in row 4. The footer is a four-column table. A 4-pixel progress bar spans the top row, with status, batch hint, cancel and start below it. The new code needs System.IO and System.Threading.Tasks.

For tests, the most useful thing to pin is the routing: a mixed set of a photo and a short video, produced with TestMedia's Video and an ffmpeg-made still, should leave the photo in the photo list and the video in the queue, with neither dropped. Another check is that relative command-line paths arrive as full paths. The drop handler is hard to drive from xUnit, so these should target AddFiles and the argument handling directly.